Driver entries in setup.txt are keyed by strings like "Drv1234", and lookups take "DRV1234"/"drv5678". The rest of the wizard knows a scanner by its bare model number, such as 1234. Driver lookup should be keyed by that bare model number so the two line up.

The test fixture's setup.txt currently lists drivers as "Drv1234" and "Drv5678", and the helper test calls FindItem on the Drivers section with "DRV1234", "drv5678" and "drv9999". That relies on a case-insensitive match against a prefixed name. Elsewhere the model is plain "1234": the language data holds 1234.png, and the new program tests write "drivers 1234 driver.sh". So the driver key format clashes with how the model is identified. I am re-keying the fixture to "1234" and "5678" rather than stripping a "drv" prefix at lookup time. Stripping would keep two spellings alive for no gain.

The lookups become "1234", "5678" and "9999". The expectations stay the same. 1234 resolves to drivers/drv1234.sh under Media.Root and sets install to true. 5678 is found but leaves install false, probably because its script file does not exist. 9999 returns null. The script file names keep their drv prefix, so only the keys move. The install flag behaviour is worth keeping pinned, along with the null result for an unknown model.